Database errors are being silently swallowed in the business layer entities. When saving hits a SqlException, the wrapped data exception is built but never thrown, so the caller thinks the save worked. When a new context is created over an Azure wrapper connection and fails, the failure is dropped too. Both paths should surface the error to the caller.

In the first handler, the catch for SqlException calls HuxleyDataException.CreateDataException(e) and discards its result, so the method returns normally as if nothing failed. The existing comment even states this. CreateDataException is a factory that returns an exception, so the fix is to throw what it returns rather than rethrowing the raw SqlException. That keeps the wrapped type callers probably already catch elsewhere. The DbUpdateConcurrencyException catch after it is a separate path and I am not changing it.

In the context-creation cleanup, the Azure branch returns early inside the catch so that the context is not disposed. AzureWrapperConnection can't reattach, so skipping Dispose is correct, but returning also swallows the original exception. Replacing the return with a bare throw keeps the skip-dispose behaviour and still lets the original exception reach the caller with its stack intact. I'll update both comments. Tests should check that a SqlException during save now gives a HuxleyDataException, and that a failed context creation on an Azure connection rethrows without calling Dispose.